The computed columns and rows in our ADOMD pivot table (averages and sums, Max highlighting, segmentation styling and chart series built from a source measure) miss cells that clearly belong to the measure being processed. As a result, averages and totals come out too low or empty, highlights are missing and charts lose points. A cell should count as belonging to a measure whenever it shows that same measure as the user sees it. With several measures alternating across the grid, each computed column or row should still use only its own measure's values.

Today each of the four loops in this file walks the data cells of a row or column. It skips cells whose column or row carries UserData, fetches the cell's measure with MeasureAt, and accepts the cell only when myM.UniqueName equals oMeasure.UniqueName. Accepted cells that are non-zero add to dSum. The same UniqueName test guards the Max loops, the segmentation reset, the style restore and the chart point and series counting elsewhere. When cells of one logical measure carry differing UniqueName values, every one of those places silently drops cells. That is probably the case here, perhaps because of how the unique name is qualified. What the code needs is identity as the user sees the measure, and that is Name.

So I am switching every one of these comparisons to Name, in this file and in the Max, segmentation, style and chart code alike. If I changed only some of them, an average column and the Max highlight over the same data would disagree about which cells belong to a measure. The style restore is a special case. It looks up CustomProperties by the measure key, so that lookup must move to Name too. Whatever code stores those custom styles probably keys them by UniqueName today and still needs a look, otherwise the stored styles will never be found. The comments that say matching is by UniqueName should be updated.

There are trade-offs to keep in mind. Two distinct measures that share a display Name would now be pooled into one sum or average. I accept that because displayed names are the basis for what users expect. This file compares with VB's = operator, which treats Nothing and an empty string as equal, so two unnamed measures would match each other. The other files use String.Equals, which is ordinal and case-sensitive. Nothing else about the loops changes. Zero or Nothing cells still add nothing to the sum, and the null check on oMeasure stays.

A test should build a pivot with two measures alternating across columns and check that each average and sum uses only its own measure's values. It should cover the same for rows. It should also include a case where cells of one measure carry differing UniqueName values but the same Name, and assert that they are now all counted. The Max highlighting and the chart point counts should be checked the same way.